The settings-type lookup gives its local variables meaningless names, `aaa` and `ass`, which make the code hard to read and look unprofessional. Rename them so it is clear what each collection holds. Behaviour must stay exactly the same.

The method checks `assemblies` for null. It then puts `settingsType.Assembly` into a one-element array and unions that array with the caller's assemblies. The comment says the settings type's own assembly is always searched and that Union drops duplicates of it. The loop then walks that union to collect candidate derived types. The logic is fine. Only the names `aaa` and `ass` are a problem: they say nothing, and the second is crude. I'll call the array `ownAssembly` and the union `searchedAssemblies`, to match the comment's wording. Then the loop `foreach (var a in searchedAssemblies)` reads naturally.

This is a pure rename, so the order of the union, the removal of duplicates, the null check and the loop body all stay as they are. The only other use of the union variable is the `foreach` header, and that has to follow the new name. I'm leaving the loop variable `a` alone. Existing tests of type lookup should still pass unchanged. If a new test is added, it should check that the settings type's own assembly is still searched when the caller's list leaves it out or repeats it.